The code-behind for the DP holding view is hard to read and easy to misread. Loop variables called `grid` actually hold a single row. A string named `encryptedQueryString` is never encrypted. A local `User` silently shadows the page's `objUser` field. Other names mislead in the same way, and there are redundant allocations and conversions. The bank-id check for "UCOHOLDSYNC" repeats a magic string. The same problems appear across the page's partial-class files. I want these names and expressions cleaned up so the code says what it does, with no change at all to page behaviour.

Today the Hold and Release request paths in this partial class each iterate `gvHoldingView.Rows` with a variable named `grid`. Between them, the branches then pull `txtQuantity`, `chkHold`, `chkRelease` and the balance or blocked-quantity labels out of it. Someone reading `grid.Cells[5]` next to a field called `gvHoldingView` has to stop and work out whether it means the whole GridView or one `GridViewRow`. It is one row. Renaming it to `row` in all four loops removes that doubt. It also matches the name the release-handler file already uses for `gvHoldingView.Rows[i]`.

The session-reading method builds up a string of "UserId:", "GroupId:", "Key:" and similar fragments in `encryptedQueryString`. Nothing in that method encrypts it; it only concatenates plain values. I'll call it `strQueryStringValues`. I will leave the concatenated text exactly as it is, including the odd "DealerCode:" fragment with no leading space and the " strGroupCode:" label in the else branch. Whatever consumes it, probably only logging, should see identical output, and I still need to check where it goes. In the SSO branch a local `User objUser` hides the `objUser` field. A comment currently warns about that. Renaming the local to `objSSOUser` makes the comment unnecessary, and `SessionManager.AddSession("NetNetUser", ...)` still receives the same object. The field remains untouched.

Several small cleanups fit the same pass. `DataTable dt = new DataTable();` is immediately overwritten by `dataFetcher.ExecuteTable(...)`, so I'll declare and assign in one statement. In the bank-filter loop, `distinctBank` is really the first mapped account's bank id, or null, so `mappedBankId` reads truer. `ConfigManager.DP_DEFAULT_BANK.ToString().Trim()` calls `ToString()` on what is probably already a string; I should confirm its type. If it is null, both the old and new forms throw, so dropping the call does not change the failure mode.

For the bank-id comparison I'd rather not keep the bare "UCOHOLDSYNC" literal in the visibility block. `FT.Constant.Constants.C_S_BANK_ID_UCOHOLDSYNC` names the same id, so I'll use that. The one thing that must hold is that the constant's value is exactly "UCOHOLDSYNC"; I need to check that before relying on it. The "SIB" and "BOB" literals elsewhere stay as they are in this pass. The combined condition with `PGConfigManager.DP_ARIHANT_SIBHOLD` keeps the same shape.

The sibling partial files get the same treatment so the class stays consistent. In the release handler, the misspelled `strScriptName` becomes `strScripName`, `requestQtyTupleList` becomes `lstSelectedScrips`, and `strResponse` becomes `strErrMsg`, since it carries the validation message. The hold handler's `strScripCode` actually holds the ISIN, and `chkHoldResult` is a checked flag. In row binding, redundant casts before null checks go, along with an unused `DataRowView` and a throwaway `ResKey` temporary. I'm deliberately not restructuring the validation loops. Known quirks, such as the radio check living inside the loop, are documented in comments. Fixing them would change behaviour, and that belongs in a separate change.

Since the intent is zero behavioural change, tests should pin existing outputs. With a mobile-style product, each validation message for Hold and Release should be the same for over-quantity rows and for empty quantities. The desktop path should still read columns 4, 5, 6, 7 and 8 as before. The "NetNetUser" session entry should still be set for SSO products. UCOHOLDSYNC and SIB with the flag ON should still hide the request buttons. Default-bank selection should behave the same for empty and non-empty `DP_DEFAULT_BANK`.